In the sort-element stub classes, the local that holds the delegate passed to the observer has an unclear and inconsistent name. In the method stubs of StubIXLSortElements it is called `value`, which suggests data rather than a callable. In the property setters of the single-element stub it has to be called `value2`, because `value` is already the setter's incoming argument. The observer-notification code should use one clear, consistent name for that delegate everywhere, so the stubs read the same way and are easier to maintain. Stub behaviour must not change.

Each stub method on StubIXLSortElements follows the same pattern. It reads InstanceObserver, and if an observer is attached it wraps the interface method in a FakesDelegates delegate and calls observer.Enter with the interface type, that delegate and the method's own arguments. This covers the Add overloads, Clear, Remove and the two GetEnumerator variants. After that it falls through to the configured handler field, such as AddInt32, RemoveInt32 or GetEnumerator01, or to InstanceBehavior.Result. The local holding the wrapped delegate is always named `value`.

The trouble is that name. In these methods `value` only says "some value". A reader has to look at its type or at how observer.Enter uses it to see that it is the callback standing for the method being entered. The single-element stub shows the cost. In the ElementNumber and IgnoreBlanks setters, C# already reserves `value` for the assigned argument, so the delegate becomes `value2` and the call reads observer.Enter(type, value2, value). Two nearly identical names play entirely different roles side by side, which invites confusion and easy mistakes when the code is edited.

I want one name that says what the thing is, and `callback` fits. It is the delegate the observer can invoke to reach the stubbed member. It can never clash with a setter's `value`, so getters, setters and plain methods can all use it. Renaming only the setter locals would also remove the `value2` oddity, but the methods would keep a different name for the same idea. Leaving everything alone keeps a naming trap in place. So I rename the local in every observer block of StubIXLSortElements. The getters and setters of the IXLSortElement stub get the same treatment, so both files agree.

This is purely a local rename, so the things to check are collisions and call sites. None of the method parameters here is called `callback`. They are elementNumber, sortOrder, ignoreBlanks and matchCase, or there are none, so the new name shadows nothing. Each local is scoped to its own `if (observer != null)` block, so the same name in consecutive methods is fine. In the property setters, `value` must remain the trailing argument to observer.Enter, now after `callback`. I need to keep that order exactly so the observer still gets the delegate first and the assigned value after it. The handler variable, the handler-field lookups and the InstanceBehavior.Result fallback strings stay untouched.

Other stub classes probably follow the same `value`/`value2` convention. Those still need a look if the naming is meant to be consistent beyond these two sort types, but nothing about them is required for this change to compile or behave.

Since nothing observable changes, a test should pin down that behaviour. With a stub observer attached, calling each Add overload, Clear, Remove and both GetEnumerator forms should record an Enter with the right interface type, a delegate bound to the matching member, and the original arguments in order. Setting ElementNumber or IgnoreBlanks should record the bound setter delegate followed by the assigned value. Without an observer, the configured handlers must still run, and unconfigured members must still defer to InstanceBehavior. A clean build of the test project confirms the rename introduced no shadowing or unresolved identifiers.